When any of the four MANV stage settings (Manv1 to Manv4) is empty, the Lagemeldung form still evaluates the casualty count against the MANV levels. The main window's manvAuslesen skips this check in that case. The form should skip it too, so an incomplete configuration never produces a MANV status or sends one.

In Lagemeldung, the routine adds vermisst minus gerettet to manv and then goes on to work with the selected entry. If that entry's text starts with "0", it sets Manv_status and sends the level through DB_Update_Senden. For any other entry it only updates the picture and box. Nothing here checks whether the four thresholds read through XML_Verarbeitung.XML_lesen actually exist. The main window's manvAuslesen does check, and stops when one is empty, so the two screens can disagree.

I'll put an early Exit Sub right after manv is computed. It fires when any of Manv1 to Manv4 reads as Nothing, which matches manvAuslesen. This also skips the picture and box update and the DB send, which is what I want. Lagemeldung_Drucken needs the same condition folded into its ENR "0" test so the printout agrees with the form. A test should leave one setting empty and confirm that DB_Update_Senden is not called and Manv_status is not set.